On Mono, the backup timing screen can save the wrong time. If the user types an hour or minute into the boxes and presses Complete straight away, the typed numbers are lost and the boxes' previous values are stored instead. Complete should save exactly the time shown in the boxes, kept within each box's allowed range.

Today btnComplete_Click stores (int)nudHour.Value and (int)nudMinute.Value into BackupHour and BackupMinute. On Mono, NumericUpDown does not move typed text into Value until the text is validated. So if the user types a number and clicks Complete before that happens, the old Value is saved. The public setTiming helper hides this problem because it sets Value directly. My fix is to read the box's Text when Complete is pressed. If the text parses as a decimal, I clamp it between Minimum and Maximum. If it does not parse, I fall back to Value. The clamp covers out-of-range entries, and the fallback covers empty or junk text. I prefer this to forcing validation or calling ValidateChildren, because the behaviour of those under Mono is less certain.

setTiming exists only so the screen and tests can set Value directly, and that path is exactly the one that hides the bug, so I remove it. The test should instead type "3" and "30" into each NumericUpDown's inner TextBox, tick chkAutoBackup, call btnComplete_Click, and then check that 3:30 is saved.